In the collection's remove-by-value method and its index-lookup method, the local that holds the index of the first matching entry is named `buff`. The name says nothing about its role, so both methods are harder to read and check than they should be. The name should make its purpose obvious, and behaviour must stay the same.

Both methods scan `entries` from index 0 up to `size`. They stop at the first element whose `Equals(o)` is true and store its position in `buff`, which starts at -1 as a "not found" sentinel. The removal method then returns false if `buff` is still negative. Otherwise it shifts the later entries down one slot, starting at that index. The lookup method returns `buff` as is, so -1 means absent. Nothing here is wrong. The only problem is that `buff` reads like a buffer, not a matched position. I'm renaming it to `foundIndex` in both places.

This is purely a rename. I'm not restructuring the loops, for example by returning early or using a `break`. The `foundIndex < 0` loop condition and the -1 sentinel keep the first-match semantics exactly as they are. The variable is local to each method, so nothing else should need to change. Existing tests for first-match removal, a missing element returning false or -1, and the empty-collection early exit should pass unchanged.